The calibration plot code guards against missing external included/excluded point collections at the call site, while CreateCalibrationPoints itself fails on a null collection. Make CreateCalibrationPoints accept a null collection and return no points, so callers can treat absent point sets uniformly.

Right now the caller turns a null externalIncludedPoints or externalExcludedPoints into Array.Empty<NamedPoint>() with a ternary before ever reaching CreateCalibrationPoints. That helper reads points.Count directly, so any null passed to it would throw. The included and excluded collections go through it unguarded, which works only if those are never null. Keeping the null rule at the call site spreads it around and leaves the helper fragile. I'd rather put it in one place: compute count as points?.Count ?? 0, so a null collection gives a zero-length NamedPoint array and the loop never runs. Then both external calls can drop their ternaries, and I'll update the helper's comment to say that null gives no points.

The result is almost the same as before. The caller got Array.Empty before, and now it gets a new empty array, which should be fine for plotting. I should probably check that nothing later compares these arrays by reference. A test should show that null external collections give empty point arrays, with no exception, and that non-null collections still map amount to X and response to Y and carry Key and PeakKey.